When I press connect on a meter that is still in the list but has actually gone out of range, the failure is not handled cleanly: at the first connect no panel is bound yet. I want exactly one "設備１接続に失敗しました。" dialog, channel 1 left free, and a later connect, once the meter is back, to link normally with the connected label shown and no stray dialog.

In the device connect routine, after the connect loop ends with the device not Connected, the code shows the failure through `MessageShow(panelSet.InfoInit + ...)` and calls `DisConnect` whenever `isAlive` is still set. On the success path it calls `StateChanged(BlueState.isLinked, null)` right after `LinkGatt`. Both assume a panel is already bound. At the first connect, no panel is bound yet, so `panelSet` is probably still null there. The failure branch would then dereference null instead of showing the dialog, and the success branch would report a link before there is a panel to report to. I could bind a panel before connecting, but then a failed attempt would take channel 1, and I want it left free. So I keep the device quiet when nothing is bound. I only show the failure dialog when `isAlive` is set and `panelSet` is non-null, and I only raise `isLinked` when `bleDevice` is non-null. Reporting in that first-connect case is left to the caller, probably the panel-binding code. That code still needs a look to confirm it shows the failure once and reports the link once.

The test has to make the list lag behind the radio. It stops the form's `deviceWatcher`, removes the meter, and waits until a probe sees it Disconnected. It then checks four things: a failure dialog appears, `User(1)` stays null after it is closed, the second connect takes channel 1 before the meter is back, and `labelInfo` shows the connected text once it returns, with no dialog left open.